The generated Cache proxy wrappers for DBFakturierung.Artikel, and the related proxies, declare method return types through several older, inconsistent type enums. These should all use the one set of client type identifiers the client library uses now. Artikel also needs to be a partial class, so its hand-maintained members (the server class name and the two properties filled on load) can live apart from the generated method wrappers. QualitaetsklasseIndexExists should accept the Qualitaetsklasse proxy from VelleLor.SD. Callers must see the same behaviour: the same server class, method names, arguments and return values.

Every wrapper in Artikel follows one pattern. It takes a method signature from the connection, declares the return type, adds the arguments in server order, runs the call with RunMethodS or CacheObject.RunClassMethodS against ServerClassName, and then casts the ReturnValue to a typed result. The return type is set with CacheObjectType.Status, Binary, String, Boolean or Void. Neighbouring proxies do the same job with other enums: CacheType.Integer, CacheReturnType.Double and CacheMethodReturnType.Binary. The client library's ClientTypeId covers all of these cases, so I am moving every call onto it instead of keeping three or four spellings.

The mapping in this class is direct. Status becomes tStatus, Binary becomes tBinary, String becomes tString, Boolean becomes tBool and Void becomes tVoid. The casts that follow stay as they are: CacheBinaryReturnValue, CacheStringReturnValue and CacheBooleanReturnValue. That is the invariant the comments warn about, since a declared type and a cast that disagree throw at runtime. I am checking each of the roughly forty wrappers pair by pair instead of doing a blind text replace. The Void wrappers read no result, so they only need the identifier itself to be right. In the other proxy, Double maps to tDecimal, which fits the CacheDecimalReturnValue and decimal? cast that is already there.

Artikel also becomes partial. The ServerClassName constant and the Herkunftsart and Qualitaetsklasse properties leave this part of the class. Every static wrapper here still passes ServerClassName, so that constant has to be declared in the other part with the same value, "DBFakturierung.Artikel". If it is missing the class will not compile, and if the value differs RunClassMethodS will not find the methods. The two properties must also move with the same types, Nullable<Int64> and the Qualitaetsklasse proxy. The summary comment still describes them as null after construction, and that has to stay true. Debitor in DBDebiKredi gets the same split for its constant. I still need to check the remaining partial files.

QualitaetsklasseIndexExists takes the Qualitaetsklasse proxy and marshals it with Add(K1, conn, typeof(...)). Both the parameter type and that typeof move to VelleLor.SD.Qualitaetsklasse, because the declared type decides which proxy the object is marshalled as. Changing only one would send a mismatched type. Both overloads change, including the one with the ref id argument. That overload keeps its by-reference flag, so the server can still write the id back. Call sites passing a DBFakturierung.SD.Qualitaetsklasse will stop compiling, so I need to find them and update them. The Qualitaetsklasse property type should probably follow as well.

I am leaving everything else in this file alone. Argument order, nullable argument types, the lock, the try/finally cleanup, and the split between instance calls and class calls all stay as they are. The other proxy is also moving from m_conn to Connection. In Artikel the wrappers already use Connection for instance calls and the conn parameter for static ones, so nothing changes here on that point.

Tests should cover one wrapper of each return kind against a live connection. A Status setter should return a usable CacheStatus, a Binary getter a byte array, and a String getter an id. ShopDisplayToLogical and QualitaetsklasseIndexExists should give null, not false, when the server yields no value. A Void call such as SetArtikeltext should complete without a cast. QualitaetsklasseIndexExists with the ref id should fill id for an existing key. A compile-level check should confirm that ServerClassName still resolves to "DBFakturierung.Artikel".